When printing the DHL24 manifest (DPP) fails to download, nothing is printed and no message appears, yet the user is still asked the closing question, as if printing had worked. A failed download should instead show the carrier's error messages and stop before that question, so history is never touched for a manifest that was never printed.

Right now the print step only checks whether `wynik.Status` equals `StatusPobraniaEtykiety.Pobrano`. If it does, `Drukowanie.WydrukujDpp` runs with the file contents, a file name built from `DataManifestu` formatted down to seconds, and the printer settings from `_ustWydruku`. If it doesn't, nothing at all happens and the code carries on to the closing question, which is the only thing that gates touching history. So a user whose download failed sees no error and can still confirm closing. The comment above the branch even records this behaviour.

I'll give that condition an else branch. It shows a `DXMessageBox` with the error icon, listing `wynik.Bledy` joined by newlines through `ZlaczStringi`, and then returns at once so the closing question never comes up. I return from here rather than setting a flag for later code, because the question and the history update sit below this point and simply need to be skipped. The comment needs rewording to describe the new flow. One open point: `wynik.Bledy` might be null or empty when the status is not `Pobrano`. I still need to check how that result is filled in. A test should fake a failed download and check that the error box appears with the carrier's messages, that nothing is printed, and that history is left unchanged.